Three things are broken on the main menu. The mission reset button does nothing when pressed. The leaderboard panel opens with its name and score text fields empty. The countdown to the daily hunt reset is wrong: it undercounts the time left to UTC midnight, so the cooldown and the timer players see don't match the real day boundary. All three need fixing.

In Start, most buttons get their onInput handler, but missionReset never gets one, so tapping it has no effect. I'll point it at a MissionsReset handler. A LeaderBoards instance is already created there and then never used. The leaderboard names and scores labels stay blank because nothing copies the local leaderboard into them. I'll set leaderBoradNames.text and leaderBoradScores.text from lboard.getLocalLeaderBoard(), taking element 0 for names and element 1 for scores. That method gets called twice. Caching the result would be cleaner, and I need to check it tolerates an empty local board. The score-key indexing in EnemyRespawn now reads "localScore1" rather than "localScore0", probably to stay consistent with how the leaderboard stores entries. I should confirm that index really holds the best score.

The countdown starts from (24 - Hour) * 3600, then subtracts (60 - Minute) * 60 and (60 - Second). That takes off the time left in the hour instead of the time already elapsed, which undercounts badly. At 10:05:00 it gives 47,040 seconds instead of 50,100. The correct value is (24 - Hour) * 3600 - Minute * 60 - Second, which is 86,400 at exactly midnight and 1 at 23:59:59. hunterCooldown receives this value, so the cooldown length is fixed too. A test should pin those boundary times and one mid-day time, using UTC.